When the server cannot be reached, the spark popup crashes. Checking an NFC tag, a QR code or a direct spark, adding or removing a tag, and sparking with another user all fail this way. A tap on Accept before the lookup has finished also tries to spark. We want a missing reply treated as a failure. A failed lookup should leave the popup as it is. A failed add, remove or spark should show the usual "problem" message, not crash. An early Accept should only close the popup. Users with poor connections currently lose the app mid-spark.

Every server call in this popup follows the same pattern. It posts through RestHelper.PostAsync, converts response.Content with ConvertJsonToObject, and then reads responseObject.Response or responseObject.Object directly. The three lookups work this way, with Spark/CheckTag, Spark/CheckDirect and Spark/CheckQR assigning nfcInfo, directModel and qrInfo. So do the add and remove tag calls and the SparkTag, SparkQR and SparkDirect calls. When there is no reply, the converter probably hands back null, and the next member access throws. Separately, the type field that Accept switches on is never initialised. It therefore starts at the enum's first member, which the doc comment says is Spark. A user who taps Accept before a Load method has set it ends up running a spark with half-filled models.

For the lookups, I return early when the converted object is null. The comment I am adding assumes the helper has already shown the server error. That seems likely, but I still need to confirm it in RestHelper. An early return leaves the popup's texts as they were and leaves nfcInfo, directModel or qrInfo unassigned. I also start type at EventTypes.None and update the doc comment. Then a failed lookup never advances type, and Accept in that state only closes the popup. I still need to check that EventTypes has a None member, and add one if not. I also need to check that Accept's handling of None really does nothing but close.

For the action calls, I switch the comparisons to responseObject?.Response. A null reply then compares unequal to "Success", "Duplicate" and "Limit Exceded" and falls into the existing else branch. That branch already shows the "problem" toast or alert and logs. This reuses the failure path the user already knows instead of inventing a new message. I am keeping the exact reply strings, including the "Limit Exceded" spelling, because they are matched against what the server sends. The log calls and the QR branch's ToastMessage.Show then receive responseObject?.Object. That can be null, so I need to confirm that LogControl.Log and ToastMessage.Show tolerate a null string.

Some of the other pages handle this with try/catch around the conversion, because they also have to cope with an unreadable body. I am not wrapping the calls here. Null-conditional checks keep each branch's flow visible and avoid a blanket catch around the whole Accept path, which could hide real faults in the page refresh calls. If ConvertJsonToObject can throw on malformed content rather than return null, this page would still be exposed. That is worth checking in the helper.

A few edge cases matter. UserControl.NFCTags is extended only on a confirmed "Success", so a lost reply never adds a tag locally that the server may not hold. The removal path likewise only drops the local tag on "Success". RightPage.InvokeStaticUpdate and LeftPage.UpdateFriends stay tied to success, so a dropped reply does not trigger refreshes. A dropped reply after the server actually applied a spark will now show a failure alert. That is acceptable because a retry gets "Duplicate".

Tests should stub RestHelper to return empty content for each endpoint. A failed lookup must not throw, must keep the popup texts, and must leave type at None. Accept in that state must close without calling any Spark endpoint. With a null reply, add, remove and each spark path must show their failure message, leave NFCTags unchanged and skip the page refreshes. A normal "Success" reply must still behave as before.